The test that checks that a certificate without holder data gets an empty Document in the GetCertificates output parses the XML on its own and queries it by XPath. That duplicates parsing logic the list tests already have. The test should read thumbprints and documents through the shared list-test helper so both suites parse the output the same way.

Right now GetCertificatesGivesACertificateWithoutHolderDataAnEmptyDocument keeps an XmlDocument. On every pass of the loop it loads signer.GetCertificates() into it and projects the Thumbprint attribute of each child node. After the loop it asks an Attribute helper, with an XPath string built from each thumbprint, for the Document value. ListTests already has a private Ids(xml, attribute) that does the same projection. I plan to make Ids Friend and call it from here instead. That is simpler than moving it to a new shared module, and it avoids keeping a second, XPath-based way of reading the output.

The loop will keep only the last xml string and compute listed from it. After the loop I take the Document values in one pass, so documents and listed line up by position, and I index with Array.IndexOf(listed, cert.Thumbprint). Every added certificate should be in the final listing, but if one were missing, IndexOf would return -1 and the test would throw instead of giving a clean assertion failure. The test still has to pin down that each self-signed certificate without a document shows an empty Document attribute. Ids reads attributes with .Value, so a missing Document attribute would throw rather than compare as "". I should still check whether the Attribute helper is used by any other test before deciding whether to keep it.